The forwarding error history form goes wrong once it has ten or more rows. A row number of 10 or more spills into the seconds of its sort key. Row 1 logged one second after row 11 can then get the same key as row 11, and rows can sort out of time order. Every error should appear, newest first, with rows logged in the same second in a stable order.

When it fills grdForwardHistory, the form builds a numeric key for the time column. The key is the year followed by two digits each for month, day, hour, minute and second, then the grid row number. It is stored in the cell and mapped to display text through dicDateTime, so sorting the column sorts by time. The row is appended as iVal * 10 + iGridCnt, which leaves only one digit for it. From row 10 up, the row carries into the seconds digit. Row 11 at second s then gives the same key as row 1 at second s+1. dicDateTime.Add probably throws on that duplicate, and even without a clash the rows can come out in the wrong order.

My fix is to give the row two digits with iVal * 100, and to update the comment and example to match. That holds up to row 99. I still need to check how many history rows the form can actually hold. The full key stays well within ulong range. A test should write eleven State.txt history entries, with the first one second after the rest, which is exactly the colliding pair. It should assert that InitForm succeeds and that column 3 lists files 01, 11, 10 down to 02. That pins both the absence of a collision and the newest-first order, with the later row first within the same second.